When I connect as SYSOPER and ask the privileges form for the script of required grants, the script grants to PUBLIC, not to the account I logged in as. That opens the dictionary privileges to every user. The script should grant to my own login, as it already does for normal connections.

A method in the main code maps the connect type to the grantee name. SYSDBA maps to "SYS", the default case maps to the upper-cased login, and SYSOPER maps to the literal "PUBLIC". The SYSOPER case is the cause: any script built from a SYSOPER session grants things like SELECT ANY DICTIONARY to PUBLIC. I will make SYSOPER return Connection.ConnInfo.Login.ToUpper(), the same as the default. I could just let SYSOPER fall through to the default, but keeping the case written out makes the intent clear, and the SYSDBA mapping stays as it is.

For the test I use FormPrivileges with a SYSOPER connection as "sys". I call InitialCheckPrivileges, then GetRequiredScript. I assert that the script contains "GRANT SELECT ANY DICTIONARY TO SYS;" and that "TO PUBLIC" appears nowhere. The second check catches any other grant that might still go to PUBLIC.